Two problems in the EML search engine. First, regular-expression searches with the pre-defined templates (for example the Visa card-number pattern) either find nothing or take far too long, where they used to find the pattern anywhere inside an indexed term quickly and without regard to case. Second, in General Search a date/time filter (for example restricting by received date) is dropped when the filters are gathered into the query, so results are not limited to the requested range. Both should work again: template regexes should match inside terms quickly, and date/time filters should narrow the results.

Right now a regex becomes a Lucene RegexpQuery. Before that, ToLuceneRegexp rewrites the .NET pattern by plain string replacement: it swaps \d, \w, \s and so on for classes, adds a leading ".*" unless the pattern starts with ^ and a trailing ".*" unless it ends with $, and lower-cases the whole thing. That gives an approximate, lossy translation. Lower-casing after the swaps turns escapes that weren't swapped, such as \S, into different ones. Wrapping an alternation with quantifiers like {12} in leading and trailing ".*" probably makes the automaton very costly to determinize. Any exception inside that try is caught and ignored, so the query comes back null and the search quietly finds nothing. I don't want to keep tuning the translation. I'll use a small MultiTermQuery that walks the field's terms and keeps each one where a .NET Regex with IgnoreCase finds a match anywhere. That gives the pattern its real .NET meaning and matches inside terms, the way Lucene 3's contrib RegexQuery did. The builder then just passes the existing RegexTerm to it, and ToLuceneRegexp goes away. It still visits every term, but a compiled .NET regex per term should be cheap enough.

For General Search, the loop over objFilter skips every filter whose type isn't Regex, so DateTime filters never reach the combined query. I'll let DateTime through as well. When the operand is DateTime, its query comes from GetDateTimeQuery using Operand1 as the field and Operand2/Operand3 as the range, and other operands keep BuildFieldQueryForGeneralSearch. The existing blank-check on Operand1/Operand2 still applies. I should check whether filters of type Date are handled somewhere else.

For tests: a BOOLEAN_SEARCH using the Visa template should hit the document that contains it, in under a second. A received-date filter should find the invoice mail in its month and nothing in a month where it doesn't appear.